Plain numeric strings with no magnitude word, such as "42", are currently divided by the dataset unit's factor as well, so values already stated in the dataset's unit get scaled down wrongly. Only numbers carrying a magnitude word like "million" should be converted into the dataset's scale.

Right now ParseNumeric multiplies the number by the factor of any magnitude word it finds. It then divides raw01 by unitMultiplier whenever that multiplier is positive. A bare number has a magnitude of 1, but it still gets divided, so a dataset whose unit is, say, millions turns "42" into 0.000042. The division exists to bring numbers written with an explicit magnitude word into the dataset's scale. A number without one is presumably already in that scale. So I make the division conditional on magnitude differing from 1d as well as on unitMultiplier being positive. I update both the inline comment and the header summary to say the division applies only when a magnitude word is present.

One edge case: a magnitude word whose factor is exactly 1 behaves like no word at all. That is harmless, because such a word adds no scale to undo. A comparison against 1d is exact here, probably because magnitude comes from a table lookup or a default rather than from arithmetic, which is worth confirming. Tests should cover three cases. First, a bare number under a non-unit dataset unit comes back unchanged. Second, "5 million" under a millions unit yields 5. Third, a non-positive multiplier still leaves the value as it is.